When a join-room or leave-room success response arrives for a room the client doesn't know locally, processing crashes with a null reference, often while building an error message. The handlers should instead report clearly that the room instance can't be found, naming its id, and stop handling that response. Unknown rooms are an error on join and a warning on leave.

In both JoinRoomResponse.OnPostReceive and LeaveRoomResponse.OnPostReceive, the success path looks up the room with GDK.RoomManager.instance.GetInstance(RoomInstanceId) and uses the result right away. The comment on the join path assumes the room is already known locally, but nothing enforces that. If the lookup returns null, the member-lookup failure message dereferences room.debugInfo and throws. Later code that uses room probably fails the same way. The real problem, an unknown room id, is then hidden behind an unrelated exception.

I'll check for null immediately after each lookup, log the RoomInstanceId, and return early. Join uses LogMon.LogError, matching how that path already reports a bad member. Leave uses LogWarning, matching its existing member warning; a leave for a room that's already gone is probably less alarming. Checking the room before the member lookup also means GetOrCreateTemplateInstance isn't called, so no member is created for a room that doesn't exist. A test should send a success response with an unknown RoomInstanceId for each type. It should confirm there's no exception, that the right log level fires, and that no member instance gets created.